Draining the chemistry set leaves the nozzle showing the previous fluid instead of the default (water). Draining also wipes out combinations the player has already found. After a drain, the nozzle should reset to the default fluid, and a discovered combination should still produce its potion.

Right now the drain handler resets `fluidToDispense` to `defaultFluid`, but it never tells the nozzle. The nozzle's `FluidToDispense` therefore keeps whatever it had until something else updates it. The same handler also empties `correctCombos`, so an earlier successful combination is forgotten. I'll push the reset value to the nozzle with `SetFluidToDispense` right after assigning it. I'll also stop clearing `correctCombos` there, so drains keep found combos. I'm not resetting the nozzle from some later callback, because the drain is the one place where the default is reassigned.

While I'm in here, `ItemsAdded` should return early when the item has no `WorldItem`. The existing null check stays as it is.

The test needs to pin down three things. Right after `chemSet.Clear()`, the nozzle dispenses water. After carrying the crystal away and back, `FluidToDispense` is the potion and the "Fill" trigger fires. Exactly why the potion already shows while the crystal is away probably depends on how the remembered combos are read, so that still needs a look.